The drawing primitive type nested inside GraphicsLayer (the one holding a ShapeType, coordinates, color and thickness, and exposing static fill helpers) carries an opaque name, `_s2d_`. Every place that builds, clones, recolors, offsets or fills primitives has to spell that name out, so the layer code, the snap-highlight sampling and the export path are hard to read and review. Give the type a name that says it is a graphic primitive, and use it everywhere the type is referenced. Drawing, layer editing and export must behave exactly as they do now.

Today this file names the primitive type as GraphicsLayer._s2d_ in many places. The layer-shifting loop allocates an array of it, clones each element and switches on its nested ShapeType enum (Line, Text, the single-reference-point shapes such as Rectangle, Circle and Marker, and Polyline). The _f36f8_ and _f36f7_ overloads take arrays of it. The recoloring overload builds a List of clones with a new color and thickness. The _f3725_ draw method takes one as a parameter. The text-box background code calls its static FillEllipse, FillPolygon, FillPie and FillRectangle helpers for ellipse, rounded, pill-shaped and plain frames, both upright and rotated.

Nothing here is broken in behavior. The problem is that the name says nothing about what the type is. Its role is clear only from how it is used, so every reader has to work that out again. The fill helpers make it worse: a call like `_s2d_.FillPie` in the rounded-frame code gives no hint about what the class is for.

I want to rename the type where it is declared, to GraphicsLayer.GraphicPrimitive, and update every reference. The code also suggests a cheaper option: add a using alias at the top of each consuming file. That would tidy the call sites but leave the declared type, and anything that reports it by name, still opaque. It would also add one alias per file that has to stay in sync. A rename at the declaration fixes the name once, and the compiler finds every reference I miss. I am leaving the member names such as _f35f6_, _f36f4_ and _f3600_ alone, so the change stays a single mechanical rename that is easy to check.

Inside this file, the new name has to reach several kinds of reference: array creation, foreach variable types, method parameter types, the List generic argument, the local copy variable, the nested ShapeType case labels, and the static fill calls. Elsewhere, the layer class's own members need the same treatment. That covers its primitive-array property, its clone logic that checks for ShapeType.Text, and its _f36f5_, _f36f7_ and _f36f8_ overloads. Code outside the nested scope spells the full path FTComponent.ComponentGraphics.GraphicsLayer plus the type name, including the snap-sampling helper and the export loop, and those need updating too. I still need to check whether anything finds the type by its string name, through reflection, serialization or saved files. A rename would quietly break such a lookup, and the compiler would not flag it.

The edge cases are about keeping behavior identical. Clone still has to return the renamed type, so the array stores in the shift loop and the recolored list keep compiling unchanged. The recolor overload must still work on clones, so the caller's primitives keep their own color and thickness. Rotated frames must still call FillPie with start angles reduced by the rotation. The Polyline case must still shift every entry of _f3600_. None of that logic changes; only the type token does.

For testing, a clean build is the main check that no reference was missed. Beyond that, I would pin down the existing behavior through the renamed type. Shifting a layer should move x1 by the offset for each shape kind and should move every polyline point. The recolor overload should leave the source primitives' color and thickness untouched while the added copies carry the new values. Rendering a rounded or ellipse text frame at 0 and at a non-zero rotation should produce the same output as before.